If one of the code generator's settings (corporation, project, author, generatedComment) is missing from the application config, that setting and every one read after it fall back to their built-in defaults. A missing key should reset only its own value. Settings that are present must still be honored.

Today the static constructor of Constants creates an AppSettingsReader and reads corporation, project, author and generatedComment in one try block with an empty catch. GetValue throws when a key is missing. So if "project" is absent, the throw skips the reads of author and generatedComment too, and they keep their hardcoded defaults even when the config sets them. The old comments state this ordering dependence outright. That is surprising for users, and a config with only "author" set would quietly be ignored unless the earlier keys were also present.

The smallest fix is to give each GetValue call its own try/catch, each still swallowing the exception, so one failure only touches its own field. A loop over key names would be awkward because the fields and types differ (string vs bool), so four explicit blocks stay readable. I'll also rewrite the comment to say each key is read independently. A test should cover a config that leaves out an early key such as corporation but sets the later ones, and it should check that the later values are applied while the missing one stays at its default. A wrongly typed generatedComment value probably fails only that read as well.